The member scans in MemberRegistry only spot member accesses written with a '.', so accesses written with "->" go untouched. A property or renamed method used through "->" keeps its old form. Every member access should be converted the same way, whatever its separator.

Both scanning loops in MemberRegistry step through the line with StringSearch.IndexOfOutsideStrings(line, '.', index + 1). They treat each dot outside literals as the start of a member access, and the member name follows it. A "->" has no dot, so those accesses never reach the symbol conversion. I want one helper in TypeNames, MemberAccessIndex, that returns whichever comes first: the dot, or the '>' of the arrow. Either way the index points just before the member name, so the loop bodies can keep their afterDot arithmetic. Both loops then change in the same way.

An index on '>' is only safe if GetQualifierBefore handles it. It needs to step back over the '-' when the character at the index is '>' and the one before it is '-', otherwise the operand would end in a stray '-'. ConvertPropertyAccess also has to keep the original separator when it rebuilds a compound assignment. It should not hard-code '.'. Tests should pin "p->Size = v;", "p->Size += v;" and a mixed line such as "a.b->C" to confirm the scan order. They should also check that a "->" inside a string literal is probably left alone. That depends on the arrow search respecting literals, which still needs a look.